With reverse counting on, the on-screen clock shows the wrong value after the first period. In the second half of a 45 + 45 minute game at 55:00 it should show 35:00 left (2100 seconds), the same time left that goes to the sport-time server. Operators need to see what is actually sent.

Today the `Time` setter, when a `TimeMgr` is present and `IsReverseTime` is set, computes `TimeForGUI` as `_timeMgr.GetCurrentPeriodDuration() - _time`. `_time` is the running game time, not the time within the period. So this subtraction only works in period one. In period 2 of a 45 + 45 game, 2700 minus 3300 gives -600 instead of 2100. The right reference is the period's end on the game clock. The helper `Helper.GetPeriodMaxTime(Period, LocalGameDesc)` already yields that end, and the server-side value is probably built from it too, so using the same helper keeps the GUI and the server in agreement.

The helper needs a loaded game description. When `LocalGameDesc.Exist` is false, I keep the old period-duration fallback rather than fail. Without a `TimeMgr`, the raw time is still shown. Because the value is computed in the `Time` setter from the current `Period`, `Period` has to be set before `Time`, otherwise the display uses a stale period. That ordering is worth checking in the callers. A test should load a game description, set period 2 and time 3300, and expect `TimeForGUI` to be 2100.